When the listed files sit in sibling folders whose names share a prefix, such as /src/App/ and /src/AppTests/, the finder's path column works out the wrong common folder. The relative paths it shows are then garbled. The common folder should be their real parent, /src/, and the paths should read App/A.cs and AppTests/B.cs.

The common-path search in the grid control checks each item's FilePath with StartsWith(commonPath, true, null), which is a plain, case-insensitive string prefix test. It does not check folder boundaries. A candidate such as /src/App therefore also matches /src/AppTests/B.cs, so it is accepted as common to both items. The Path column header and the trimmed paths are then built from a folder that is not a real ancestor of every file. The fix is to require the candidate to be followed by Path.DirectorySeparatorChar. A real parent folder always is, and a sibling whose name only shares a prefix never is.

I also need to check how commonPath is built and trimmed, so that adding the separator cannot double it or miss the root case. The test gives two items in /src/App and /src/AppTests. It then pins the header to "Path (relative to: /src/)" and the sorted listing to App/A.cs and AppTests/B.cs.